Saving a factory series structure's details has two problems. Inserting a detail never returns the new detail's ID, so the caller cannot tell which row it created. Deleting the details the caller no longer wants fails when the caller wants to keep none, because the generated statement is invalid. Inserts should return the new key, and an empty keep-list should clear all details of that structure.

The insert statement for WPFactorySeriesStructDetail only runs the VALUES clause. Nothing writes the generated identity back to @FactorySeriesStructDetailID. The code that follows talks about an out parameter that has to be assigned before it is read, so the method probably expects that parameter to carry the new ID back. I'll append a select of scope_identity() into @FactorySeriesStructDetailID in the same batch. scope_identity and not @@identity, because a trigger on the table could make @@identity report some other table's row. I still need to check that the parameter is really added with an output direction and that its value is read back after execution.

The delete builds "FactorySeriesStructDetailID not in({0})" from ToSafeIDList. When FactorySeriesStructDetailIDstr is empty, the result is "not in()", which SQL Server rejects. Yet an empty keep-list plainly means "keep nothing". I'll compute the list first. When it is empty, I'll drop the whole NOT IN condition, so the statement deletes every detail for @FactorySeriesStructID. I prefer this over sending a dummy value such as -1, because the intent stays readable. The list is still formatted from parsed numbers only. Tests should check that an insert returns a positive ID matching the new row, that an empty keep-list removes all details of that structure and no others, and that a non-empty list keeps exactly the given IDs.